The fiscal validation that checks service items for an ISS entry in the fiscal matrix uses the old tribute name `EnumTaxTribute.ISS`. Other code now uses the consolidated `EnumTaxTribute` naming. This check should use the current ISS member, so it builds and keeps finding the ISS matrix record.

Today, when an item has `IsService` equal to 1, the validator filters `matrizFiscal` by `TaxTributeID == (int)EnumTaxTribute.ISS`. It orders the matches by `GetScore()` descending and asserts that one exists. If none does, it reports "Não existe registro ISS na matriz fiscal." and then continues to the next item.

Across the codebase, tribute references are being moved onto one `EnumTaxTribute`. Elsewhere `TaxTributeEnum.ICMS`, `PIS` and `COFINS` become `EnumTaxTribute` members. In that naming the service tax member is `ISSQN`, so `ISS` has to follow.

The fix is only the member name. The filter, the score ordering, the message and the `continue` stay as they are. I still need to confirm that `ISSQN` has the same integer value the old `ISS` had. If it does not, matrix records stored under the old ID would no longer match, and every service item would fail.

A test should feed a service item with an ISS matrix row. It should pass. Without that row it should fail with the existing message.